When talking to the DS2 device over I2C, failed FIFO reads and writes go unnoticed. The code either carries on with bad data, indexes into a short response, or reports success after a write the device never took. The key-pair status check also only trips when both conditions hold, so it almost never fires. Every failed or malformed transfer should surface as a clear ViperException, so programming errors are not silently masked.

In the write-data path, the code calls `_api.ReadFifoData(0, 2)` and goes straight to `res.ResponseData[1] == 0xAA`. If the read fails or comes back short, this either throws an index exception or compares garbage. The buffer write discards the result of `WriteFifoData` entirely and returns 0 regardless. The buffer read assigns `res.ResponseData` into `data` without checking `res.Fail`. In the key-pair generation path, the guard is `res.Fail && res.ResponseData.Length != 2`. That needs both a failure and a wrong length before it throws, which is a logic slip: it should be `||`.

I'll add explicit checks at each site and throw a ViperException, reusing `ErrorCodes.InvalidScript` for the plain transfer errors since that is the code this class already leans on. I'll keep `KeyGenerationFailure` for the key-pair path. For the two-byte status reads, I check both `Fail` and the exact length 2 before indexing. For the buffer read, the expected length is `length + 1`. I only check `Fail` there, because I'm not sure the device always returns exactly that many bytes, and a stricter check might reject valid reads. Messages include the page number where it is in scope, plus the response string for the reads, to help diagnosis.

Callers that used to swallow bad statuses need the same treatment. The HMAC A and B generate steps log the `GenerateSecret` status, so they should throw `HardwareError` when it isn't 0xAA. A test should pin this down: a simulated chip that answers the compute-secret command with 0x55 must raise `HardwareError` with "Status:0x55" in the message, and must leave the secret page's protection at 0.